The PayNL locale helper reads poorly because of unclear local names. In ToLocale, a variable called `lang` actually holds the full culture string, such as "en-US", and not a language. The internal helper that reads a trimmed string from a JSON property has the cryptic name `PayNLStr`, and its parameter is just `p`. Please rename these so the code says what it does. Behaviour must not change at all: the same locale conversion, the same variant matching, the same fallbacks. This belongs to a wider naming cleanup across the PayNL integration.

Right now ToLocale trims the incoming culture into a local named `lang`, returns null if it is empty, and then splits it on '-' and '_'. The name is misleading because the value is the whole culture string, and further down the file a real `language` variable is taken from the first part of the locale. Renaming `lang` to `culture` ends that clash of meaning. The helper `PayNLStr(JProperty? p)` returns the property value trimmed, but only when the token type is String, and null otherwise. The variant lookup calls it in three loops: exact locale match, then language-prefix match, then the en_GB/en_US fallbacks. I am renaming it to `StringValue` with a parameter called `property`, so those conditions read naturally.

This is a pure rename. The type check, the trimming, the order of the loops and the case-insensitive comparisons all stay the same. I am keeping the helper `internal` and not making it private, because something else in the assembly or in tests probably calls it by its old name. Before I finish I need to search the project for `PayNLStr` and update every caller. If I miss one, the build fails; it will not cause a silent behaviour change.

The other PayNL files are getting the same treatment in this pass, with names like `Eq`, `err`, `vped` and single-letter parameters becoming descriptive ones. Existing tests should pass unchanged. Useful tests to pin down: "en-US" gives "en_US", a single part gives only the language, blank or null input gives null, a non-string property value gives null from StringValue, and a locale with no matching variant falls back to en_GB before en_US.